When a player swings an attack that misses, walks in, and then lands a combo that starts with the same attack, the recorded combo's action-switch string picks up the missed swing and the walk. It should describe only the combo that actually connected.

Today `startIndex` comes from `lsKeyAct.IndexOf(firstKeyAct)`, which is the first match in the whole key-action history. `lsKeyAct` stores triples of (previous action, its last actIndex, new action). If the opening action, such as a1, was used earlier, that earlier use is matched. The slice that becomes `strActChangeIndex` then probably starts at the stray swing and takes in the walk transitions. My fix is to record `lsKeyAct.Count` when the defender's `comboCount` goes positive while `lsCombo` is still empty. Then I search backwards with `LastIndexOf` from just before that point. That finds the use of the action that opened the real combo.

If the match falls on a triple's previous-action slot and the slot just before it holds the same action, I step back one. If no start was recorded, `startIndex` stays -1. While I'm here, I'll remove the existing comment's throw paths. `endIndex` stays -1 when no non-Up key action remains, and its check that steps back one position now runs only when `endIndex` is above 0. Trimming the trailing commas also needs to be skipped when `keyActs` is empty.

The test should cover J, then D, then J and K. It should pin `strName` to "a1,a2" and `strActChangeIndex` to "a1,10,a2".